The app-shelf icon test does not test the shelf the way it is used. It writes the index and icons to a local data folder and hands the shelf file paths, so it never exercises fetching over HTTP or a missing icon coming back as an HTTP error. It can also fail at random: its final check expects full opacity on the last frame, but the waits between icons are random, so that frame can land mid-fade. I want the test to serve the index and icons over HTTP from this machine and to stop failing at random.

Today the test creates a "moreapps" folder under EngineHost.DataFolder, writes two PNGs of widths 3 and 5 with a helper, and writes an index.json whose icon entries are absolute file paths. The second app's plain icon points at a missing.png that is never written, and its icon_googleplay points at the real second icon. It then calls TallenorAppShelfIconController.InitAd with the index path, runs 30 * 25 frames, collects the widths of the textures the RawImage shows, and asserts the set is {3, 5} and that the image's alpha is exactly 1.

My worry is that the index and icons reach the shelf as local paths. In use they come from a server, and a missing icon there is an HTTP 404, not an absent file. Whether the loader handles a file path the same way as a URL is something I would rather not depend on. So the test should play the server itself over loopback: answer each known path with its bytes and every other path with 404.

I'll write a small helper, Serve, that takes a dictionary from path to bytes and returns a running HttpListener plus its base URL. To get a free port I briefly open a TcpListener on IPAddress.Loopback port 0, read the port it was given, stop it, and register "http://127.0.0.1:<port>/" as the listener's prefix. Another process could take the port in between. I accept that small window because HttpListener has no way to pick a port on its own. A background Task.Run loop calls GetContext, looks up Request.Url.AbsolutePath, writes the bytes if the path is found, and otherwise sets StatusCode to 404, closing the response either way. The dictionary is passed in and filled after Serve returns because the index JSON must contain the base URL, which only exists once the server is up. All writes finish before InitAd is called, so the background thread only reads. Wrapping the listener in a using block closes it when the test ends. GetContext then throws inside the task, which ends the loop without affecting the test.

The index keeps the same structure, with each path replaced by the base URL and a file name: a first app with icon1.png, a bare 7 entry that is not an app, and a second app whose plain icon is missing.png and whose icon_googleplay is icon2.png. Since missing.png is never added to the dictionary, a request for it gets a real 404. That pins down that the platform-specific icon is the one used. InitAd receives the index URL, and the comment is updated to say the first index asked for is the one loaded, ahead of the display's own request.

The flaky part is the final alpha check. With loop_delay 1 and random waits, the last of the 750 frames can fall inside a fade, so alpha may be below 1. A fade and its return take half a second, so after asserting the shown widths I run up to 30 more frames while alpha is below 1, which should probably cover it at the host's frame rate. Only then do I assert alpha equals 1. The bound keeps a shelf that never returns to full opacity from hanging the test; the assertion still catches it.

With these changes the test fixes three things: both icons, widths 3 and 5, are shown in turn when fetched over HTTP; the missing plain icon is skipped in favour of the Google Play one; and the shelf ends up fully opaque. The System.IO import is no longer needed, and System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks are needed instead.